The test suite has no coverage for how other programs hand TelvoLor a mailing job. That handover should be tested end to end: TelvoLor starts, sends mail with umlauts intact, reports back and exits. It should also refuse with a clear reason when TelvoLor is missing or no recipients are given.

Today this test writes its own Kontakt.ini and SMTP.txt for the absender@firma.example account, inline, before it builds the message, attachment and MailDat.txt. A new handover test needs exactly the same first settings, and pasting the same two strings again risks the copies drifting apart. So I move them into a helper on the test folder and call it here. Copying TelvoLor.exe into the folder also becomes its own step, because the handover test has to place the executable without launching it directly. The test keeps its own message file, attachment and MailDat.txt.

Protokoll currently reads the day's log file unconditionally. The new test polls it while TelvoLor is still starting, before the file exists, so the method has to return an empty string in that case instead of throwing. The new tests should pin down three things. The sent body must decode to the exact text with ä, ö, ü and ß. The log must reach "Anwendung wird beendet". The refusal messages must appear for a missing executable and for an empty address list.